When a shipment result comes back, waybills whose tracking number is NULL are never marked as shipped. Only waybills with an empty-string tracking number get updated. Waybills with no tracking number stored at all should also get the tracking number, order id, completion flag, status and delivery date.

The update on T_SAL_WAYBILL sets fTrackNo, forderid, FISCOMPLETE=1, FMODIFYDATE, fstatus to '已出货' and FDELIVERYDATE. It matches on fnumber equal to the reference_no. The guard fTrackNo = '' is there so we don't overwrite a tracking number that is already assigned. In SQL Server, NULL = '' is not true, so any waybill row whose fTrackNo is NULL is skipped. That statement updates nothing, and the waybill stays unshipped. Rows probably get created with NULL there, not ''. Wrapping the column as isnull(fTrackNo,'') = '' treats NULL and empty the same and keeps the guard against overwriting. An OR fTrackNo IS NULL would work too, but isnull is shorter in this concatenated string.

Rows that already have a tracking number must still be left alone. A test should cover three cases: a NULL fTrackNo gets updated, an empty one gets updated, and a populated one is untouched. The branch just above uses a different statement; I still need to check whether it has the same comparison.